The names of the rule-engine event types are being moved to one consistent naming scheme across the help desk. The knowledge base handlers that rate, like and dislike a post still use the old event names. As a result they fall out of step with the rest of the rules code, and they may no longer build. Rules that administrators attach to rating, liking and disliking a post must keep firing on exactly those actions, with the same post passed in as before.

Today the rating handler commits the new rating, recomputes the average through `GetAvgAsync`, and writes the average and count back with `ExecuteUpdateAverageRatingAndCount`. It then builds a `RulesInvoker` for `EventType.KnowledgeBaseRated` and passes a stub `KnowledgeBasePost` that holds only the post id. The like handler fires `KnowledgeBasePostLiked` when `isLiked` is true and `KnowledgeBasePostDisliked` when it is false. When `isLiked` has no value it fires nothing. The other rule call sites are moving to the new names in the same pass, for example `OnKnowledgeBasePublish` to `PublishedKnowledgeBasePost` and `KBPostStatusChanged` to `KnowledgeBasePostStatusUpdate`. This handler is one of the remaining places still on the old names.

The fix is to point each call at its counterpart in the new scheme: `KnowledgeBasePostRating`, `KnowledgeBasePostLike` and `KnowledgeBasePostDislike`. I could keep the old names as obsolete aliases, but that leaves two names for each event and defeats the cleanup. Everything else here stays as it is: the stub post, the order of commit, recompute and invoke, and the null-`isLiked` branch that fires no rules.

The risky part is stored rule definitions. I still need to check whether rules persist the event type as a number or as a name. If they store a number, each new member must keep the value of the old one, or existing rules will silently stop matching. The other handlers need the same treatment, and merging two issue-type events into one needs its own review. Tests should check three things. A rating invokes rules for the rating event with the right post id. A like and a dislike each invoke their own event. A null `isLiked` invokes no rules.